In the column-ordering dialog, moving a column up or down removes it from the list view and reinserts it one place over. That temporary removal and reinsertion sets off the list's change handling as if the user had edited the column list, which can produce wrong state or extra side effects. A move should behave as one clean reorder.

Today the move-up and move-down handlers adjust CustomDisplayIndex on the moved item and its neighbour, then call m_listViewColumn.Items.RemoveAt followed by Items.Insert, and after that select the item at its new position and call EnsureVisible. The RemoveAt/Insert pair is only how the list view does a reorder, but each step probably raises the list's own events (check-state or item-change notifications). The handlers for those events probably act on a list that is half-updated, for example with the item missing.

The class already has an m_ignoreNotifications flag, so I'll set it to true just before RemoveAt and back to false right after Insert in both the up and down paths. Only the structural swap gets suppressed, and the Selected/EnsureVisible calls that follow still run normally. That is a smaller change than unhooking and rehooking event handlers. I still need to check that the relevant handlers actually test m_ignoreNotifications. A test should move the first-but-one item up and the last-but-one item down, then confirm the order, the display indices, the selection, and that the column state the handlers manage is unchanged.